In the Fibex Ethernet converter, the socket-building code uses the name `socketsValue` for what is really a single `IFxSocket`. The same holds for the list that gathers the sending and receiving sockets, which is named `socketsValues`. These names read like leftovers from iterating a dictionary's `.Values`. They hide the fact that each item is a Fibex-side socket being mapped onto our own `EthernetSocket`. Please rename these variables and parameters across the direct-socket, indirect-socket and socket-creation helpers so the code says what it handles. Behaviour must stay exactly the same.

`GetDirectSockets` collects every `IFxSocket` from `channel.Receiving` and `channel.Sending` into a list. It then walks that list and, for each entry, creates an `EthernetSocket` through `CreateEthernetSocket`. Each socket is tagged Tx when the source socket's parent is `channel.Sending` and Rx otherwise. It gets an empty `Messages` collection and its nested sockets come from `GetIndirectSockets`. `GetIndirectSockets` iterates `parentSocket.Sockets.Values`, creates a socket for each entry and fills its `BusMessages` through `GetPdus`. `CreateEthernetSocket` copies the name, every `SocketSettings` field and the UDP/TCP type onto the new object.

The problem is only readability. In all three places the source object is called `socketsValue`, and the list is `socketsValues`. The plural-sounding "sockets" paired with "Value" suggests a collection or a key/value pair. It also reads almost like `Sockets.Values`, which appears right next to it. The code converts Fibex objects (`IFx…`) into our own model types, so the reader has to keep in mind which side of the mapping each variable belongs to. Elsewhere that direction is already carried by the names `fxSocket`, used in the `ForEach` lambdas, and `ethernetSocket`.

So I'll adopt `fxSocket` everywhere a single `IFxSocket` is meant, and `fxSockets` for the list. This follows the convention the lambdas already use instead of inventing a new word. I considered `sourceSocket`, but the `fx` prefix matches the interface naming and the lambdas. Adding `fxSocket` to a name like `ethernetSocket` also makes the two sides easy to tell apart.

One scoping detail needs a check before I rename. After the rename, the `ForEach` lambdas declare `fxSocket`, and the later `foreach` in the same method also declares `fxSocket`. C# forbids a local from shadowing an enclosing local, but these are sibling scopes, not nested ones. The lambda parameters live only inside their lambda bodies, and the loop variable lives only in the loop. Neither encloses the other, so this compiles. The same name in `GetIndirectSockets` and as the `CreateEthernetSocket` parameter sits in separate methods and does not conflict. `CreateEthernetSocket` is private, so renaming its parameter affects no caller. Callers probably pass it positionally anyway, and the two calls in this file do. It's still worth a quick search for any named-argument call `socketsValue:` elsewhere in the class.

Nothing else should need to change. The conditions stay identical: `Parent == channel.Sending` chooses Tx, and `FxSocketTypeUdp` chooses Udp with Tcp otherwise. The null-conditional `?.MapEnum` calls and the plain `AddressFamily.MapEnum` call stay exactly as they are. I'm leaving the odd indentation near `return socketPdu;` alone to keep this change a pure rename.

On testing, a rename should leave all existing converter tests passing unchanged, and that is the main check. If coverage here is thin, a useful test would convert a channel with one sending socket and one receiving socket. It would assert that each resulting `EthernetSocket` carries the right name, the Tx/Rx type, the Udp/Tcp type and the settings copied from its source. It would also check that nested sockets from `parentSocket.Sockets` appear with their PDUs. Such a test would catch any slip where the wrong variable gets referenced during the rename.